The station and solar-system user guide step handlers do not resolve their helpers. Getting the station or solar-system UI task, checking a step's end result, resetting the station UI, registering step-end notifications and enabling global UI input are all reached through the base class. Those helpers probably live on the guide task class itself, not on its framework base, so the guide code does not build as it stands. I want every guide step to call these helpers on the current guide task, so the build succeeds and the tutorial chains run again with no change in behaviour.

Today each step handler, such as the station button clicks and the solar-system activity and menu steps, fetches a UI task through base.GetSpaceStationUITask, base.GetSolarSystemUITask or base.GetNpcListDialogUITask. Its callback then reports through base.CheckUserGuideStepEndResult. The prepare step for resetting to the station's normal state calls base.ResetToStationUINormalState and base.PlayUserGuideProcessForPrepare, and returns ExecuteOnEvent. The star-map steps call base.RegisterUITaskNofityForStepEnd before clicking. A few handlers already mix in this.CheckUserGuideStepEndResult, so the file is inconsistent even now.

The framework base class, UserGuideUITaskBase, sits in a different namespace, EllaLio.ZendaNex.Runtime.UI. What I can see of it holds fields such as m_currStepInfo, which is now joined by m_isCurrStepDragEnd and m_onEndAction. These helpers depend on ProjectX types like SpaceStationUITask and NpcListDialogUITask, so they are probably defined on the guide task's own partial declarations and not on that base. In that case base.X cannot bind. Even if some of them are virtual, base.X would skip any override in the derived class, which is not what the guide expects. The registration code points the same way: it assigns handlers as UserGuideUITaskBase.Prepare4StepExec_DisablePassEvent, as if they were static members of the base. They need to become instance delegates bound through this.

I could make base access legal by moving all of these helpers up into UserGuideUITaskBase. I am not doing that. The base looks like shared framework code in its own namespace, and pulling station, solar-system, shop and star-map knowledge into it would couple it to this one game. Calling the helpers on the current instance keeps them where they belong. Where no qualifier is needed, as with EnableGlobalUIInputByUserGuide and DefaultPrepare4StepExec, a bare call does the same thing as this.X, so I leave those unqualified.

Behaviour must not move. The handler for the solar-system activity button still uses the returned task without a null check, as its comment warns, so that step is still only valid while the solar-system UI is loaded. The building-tap steps keep their spaceStationUITask null checks, and they still set isPassEventOnStepEnd to false before setting the operation area. The callbacks inside the anonymous delegates now capture this rather than using base access. That captures the same instance, so the step-end check still runs only when the button action reports back.

The same rewrite is needed in the sibling partial files. These include the action-plan, auction and branch-story handlers, the Prepare4StepExec_DisablePassEvent and CancelWithOutsideClick variants, and the step-end callback. That callback reads base.m_currStepInfo and base.m_onEndAction before ClearCurrUserGuideStepInfo, which is why m_onEndAction is now on the base. The step function dictionary registrations must also switch to this-bound delegates. Other files likely carry the same pattern and still need a look.

To test, the first check is that the project builds. After that, I want to walk a full chain such as Station_CharacterSkillGuideLink Steps 1 to 3 and confirm four things: the reset prepare step plays and the guide waits for its event, each button click reaches CheckUserGuideStepEndResult with the expected target task, the building-tap steps enable global input, and the star-map steps advance on OnInitShowEnd of the registered task.